When every bonus log popup has expired, the next popup does not appear in the first slot. It spawns much further down, as if the old popups were still there. A new popup should take the slot right after the last one still shown, so after all have gone it appears at the first slot.

Placement uses Log_array_pos.Count. A new popup's y is the template y times (Log_array_pos.Count + 1). When popups expire, the Update loop is meant to trim Log_array_pos and startTime so they match Log_array. It does not. The loop runs num from 0 up to Log_array.Count and only removes when Log_array_pos.Count < num. Inside that range the condition is practically never true, so stale slots and slide timers pile up. Every later popup is then placed too far down. I could compute the y from Log_array.Count instead. But the slot list and startTime also drive the sliding, so I would rather keep them matched to what is on screen. So I walk Log_array_pos from its end down to 0 and drop any slot and timer whose index is Log_array.Count or higher. Walking backwards makes removal at num safe. The expiry branch still removes popups in the same loop, so I need to check how its index step behaves when it runs in reverse.

The placement comment should say "the last shown". In the test, a few popups slide, then all expire after 3.1 seconds and Log_array is empty. Then StageManager.SetFixedPoint() spawns a popup, and its localPosition.y should be -40, the first-slot position.